When a control is pointed at a different tray item while a filter is attached, the filter view can come out built from the previous item (or stale data) if the CC search finishes immediately. The filter should always reflect the newly selected item.

Today the setter detaches the filter, calls LoadFiles(), and only afterwards assigns filter.TrayItem = value and reattaches. That ordering assumes the CC search started by LoadFiles is still running when the setter returns. When a search ends at once, its completion builds the filter view before the filter knows the new tray item. The view is then built from the old item. The tests now install a WindowsFormsSynchronizationContext so the search continuation runs on the test thread as it does in the program, which probably makes this ordering matter in tests as it does in the app.

My fix is to hand the filter the new value, even null, right after detaching and before LoadFiles. Reattaching afterwards then only re-enables event handling, and the comments should say so. I still need to check that assigning TrayItem while IsAttached is false does not itself rebuild or fire events. A test should switch items, let the search finish at once, and assert the filter view matches the new item, including the null case.